Highlights on a grid drift away from their data when rows are inserted or deleted. Full-row highlights never move: after a row is inserted above a highlighted order row, the highlight stays on the old index and marks the wrong row. Cell highlights do try to follow their rows, but afterwards they can become impossible to find or remove. Highlights should stay attached to the rows they were put on when rows are added or removed above them. Removing a highlight should always work, even after rows have shifted. Otherwise users see misleading colours on rows they never flagged.

When rows change, OnRowsAddedOrRemoved walks _cellHighlights and, for cells at or past the affected range, shifts them by writing `cellHighlight.Key.Second += rowsAdded` on the tuple key itself. That changes a key while it sits in a dictionary. The entry stays in the bucket for its old hash, so later lookups by the new row probably miss it, and lookups by the old row no longer match either. _fullRowHighlights is never touched at all, which is why a row highlight set with AddSolid(-1, 1, …) stays on row 1 after a row is inserted at 0. Removal looks the list up with `_cellHighlights.Get(key)` or `_fullRowHighlights.Get(highlight.Row)` and gives up quietly when that returns null, so a misplaced entry can never be cleared.

The fix is to stop mutating keys and rebuild the entries instead. For cells I still use the existing loop. Each shifted cell's list goes into a separate `moved` dictionary under a fresh tuple with the new row, and the old key joins the removal list. After all the removals, the moved entries go back in. I apply the same pattern to full rows: I go over a snapshot of the keys, drop every row from startRow on, keep those at or past startRow + rowCount in `movedRows` at row + rowsAdded, and reinsert them. Doing all removals before any reinsertion means a shifted key cannot collide with an old key that has not yet moved. It also avoids modifying the dictionary while enumerating it. Re-keying one entry at a time in place would risk both.

For removal I keep the direct lookup as the fast path. If the list is missing, or the highlight is not in it, I search every list in the relevant dictionary and stop at the first one that removes it. This covers cases where the highlight's own Row no longer matches the key it is filed under, which can probably happen once rows shift. The cell branch still returns early so the row dictionary is not also searched.

A test should build a three-row grid, put a full-row highlight on row 1, insert one row at index 0, and assert that the _fullRowHighlights keys are exactly { 2 }. That pins down that the row highlight follows its row and that no stale entry is left behind.